The experiment overview display has two problems. When the view is built, setting the initial parameter and dose selections can fail or render nothing, because the change handlers run before the bitmap tooling and well-state bitmaps are ready. When a well is selected, its active-channel bitmap is drawn against a plate that was never set to the layout of the experiment that owns the well. With several loaded experiments on different plate formats, the picture can be wrong. Opening the view should work cleanly, and each well's bitmap should match its own experiment's plate layout.

In the constructor, the parameter combo gets SelectedIndex 0 and the dose combo is filled from series.GetLabels() and also set to index 0, both right after the experiment view is added. Only after that are bitmapCreator, its settings, its EvtNewBitmap subscription and the wellStateBitmaps dictionary created. The existing comment says the dose combo's selection already ran its handler, so these handlers do fire during construction. They probably touch bitmapCreator or the well-state bitmaps, which are still null or empty at that point. The fix is to move the parameter and dose setup, and the reset of currentDose to DilutionSeries.ControlLabel, to the end of the constructor, after the bitmaps exist. I prefer this to adding null guards in the handlers. Guards would silently skip the first render, while the existing comment makes clear the handlers are meant to run and display should start on the control label.

The currentDose reset has to stay after the dose combo selection, since its whole point is to override whatever the handler stored. I keep that order.

Second, bitmapCreator.Settings.Plate is created as a bare InfoPlate. In the well-selection path, the code finds processingExperiment as the first settings key whose Wells contain e.WellID, then calls MakeActiveChannelBitmap. Nothing on that path configures the plate for the experiment's layout. I add a call to Plate.Initialize with settings[processingExperiment].Plate.PlateLayout after processingExperiment is found and before the bitmap call. It needs processingExperiment, and it must run before the bitmap is drawn. I still need to check whether Initialize can be called again on the same InfoPlate without leftover state, because it now runs on every well selection. I also need to check whether other paths, such as combo changes, build bitmaps without a plate layout set.

Tests should cover three things. The view must construct without an exception, and the first displayed dose must be the control label even when the first combo entry differs. Selecting wells from two experiments with different plate layouts must produce bitmaps sized or laid out for each experiment's own plate.